The config server cannot yet supply a connection contract through dependency injection. Anything that requests IConnectionContract fails to resolve, unlike the other config contracts. It should be registered like its siblings, and the existing contract-resolution test should cover it so a missing registration gets caught.

The startup code registers each config-server contract as scoped, mapping it to its system class: cards, input templates, display options, integration and the rest. IConnectionContract has no registration, so resolving it from a scope fails. I'll add a scoped mapping from IConnectionContract to ConnectionSystem next to the IIntegrationContract line, using the same lifetime as its neighbours. The other systems are scoped, and ConnectionSystem probably relies on scoped services too, though that still needs a look.

ConfigSystemsTests already walks an array of contract types. For each one it calls GetRequiredService inside a scope and asserts the result is assignable to the contract. Appending typeof(IConnectionContract) to that array is enough. The test then checks that the contract resolves and that its implementation actually implements it. If ConnectionSystem has a dependency that can't be resolved, the test fails there. That is exactly the regression it should pin down. A separate test method would only duplicate the loop.